The tray/menu component exposes its "show about window" request under a misspelled name, "Abount". The event, the method that raises it and the handler-list key all carry the typo. Callers have to write the wrong spelling to subscribe, and it sits next to a correctly named About menu item. This should be renamed to the correct spelling along with the project's other typo cleanups, without changing behaviour.

Right now the About menu item's click handler calls OnRequestedShowAbountForm. That method looks up the handler stored under the string key "RequestedShowAbountForm" in base.EventHandlers and invokes it. The public event RequestedShowAbountForm adds and removes handlers under that same key. A comment even warns that the key must keep the misspelling so it stays in step with the accessor. The string is the only link between the raise side and the subscribe side, so renaming the event alone would compile and then fail quietly: the lookup would return null and clicking About would do nothing.

I'll rename all three places together: the event, the protected raiser and both accessor keys. Once they agree, the warning comment has nothing left to say, so I'll drop it. Subscribers elsewhere have to move too. The manager wires the search form's RequestedShowAboutForm and the tray icon's RequestedShowAbountForm to its own handler, and that handler and ShowAbountForm also get renamed. The other misspellings in neighbouring files can be fixed in the same sweep. A useful test is to subscribe to RequestedShowAboutForm, trigger the About item and check that the handler runs exactly once. A second check is that removing the handler stops it from firing, which proves add, remove and raise all use the same key.